Two races in the device service can corrupt its own state. First, if the list of disabled device nodes cannot be read because the file is locked or access is denied, the store treats it as empty. The next block then writes a fresh list over it, and every earlier entry is lost. Those devices would then never be re-enabled. Second, a device that is forgotten while a media poll pass is running can be put back under watch by that same pass and keep being polled. Both should stop, and tests should cover them.

Right now `InstanceIdStore.Read` catches every exception, logs it, and returns an empty list. Callers like the add path and `Remove` can't tell "file is empty" from "file couldn't be read", so the add path happily writes its single new entry over a ledger it never saw. I want `Read` to return null when the failure is an `IOException` or `UnauthorizedAccessException`, meaning the file exists but is unreadable. Then the write paths bail out instead of writing. The read-only accessors map null to an empty list, so their callers don't change. Other exceptions, probably a corrupt JSON payload, still return an empty list. I'm not changing that behaviour here. Refusing to write loses the new entry for this one block, but that's better than wiping the whole ledger.

In `MediaPoller`, the check for a media change reads the previous state and then assigns `_watched[instanceId] = hasMedia` without any condition. If `Forget` removes the device between the read and the assignment, the indexer adds it back. Replacing that with `TryUpdate(instanceId, hasMedia, hadMedia)` fails when the key is gone, so it also suppresses the change event. That seems right for a device nobody cares about any more. It also handles a concurrent change of the value.

For tests, I'll extend the enforcer block test. It opens `disabled.json` with `FileShare.None`, blocks a second instance while the lock is held, and then asserts that only the original instance is in the ledger. For the poller, `FakeReader` needs a hook that fires inside `TryReadDisk`. The test flips `HasMedia`, points that hook at `poller.Forget`, runs `PollOnce`, and asserts that `WatchedCount` is zero and no change was raised. The test file needs the Devices namespace imported.